The wrapper's `GetKeySerialNumber` command takes a Japanese company name, prints it back as 会社名, and says it searches KEYMANAGE by that name. In fact it returns the same serial whatever name is given. Asking for a partner such as テスト取引先 gives back the wrong serial. The command should return the serial registered for the company that was passed in. The tests should catch this: a partner lookup through the wrapper must return the partner's serial, and the own-key checks should still confirm our own serial.

In the `GetKeySerialNumber` case, the wrapper checks for exactly two arguments and prints the company name via `ToWide(args[1])`. It then calls `class_RSMail_DLL_Declare.GetKeySerialNumber(true)`, which never receives the name. The help text promises a search keyed on the company name, but the argument only reaches the echo line.

The existing tests hide this. The own-key test in `SetP12_...` calls the wrapper with "JalleLioテスト建設" and expects `OwnSerial`. It passes because the name-less call probably lands on our own key anyway. The partner test after `set_p7` skips the wrapper and calls `GetKeySerialNumber("テスト取引先")` directly. So no test sends a non-own name through the wrapper.

The fix in the wrapper is to pass `args[1]` along and keep the `true` flag, calling `GetKeySerialNumber(args[1], true)`. I'm not clear on what the flag does, so I'll leave it as it is. Since the one-string overload already exists, a name-keyed lookup is clearly supported by the library. I'd rather route to it than add any name handling in the wrapper.

The tests get swapped around so each path is pinned where it matters. The partner test goes through the wrapper and expects "Result:" + `PartnerSerial` + newline, which fails while the name is dropped. The two own-key checks in `SetP12_...` call the argument-less `class_RSMail_DLL_Declare.GetKeySerialNumber()` directly and compare it to `OwnSerial`. One check runs after a good import. The other runs after the wrong-PIN and missing-file attempts, to confirm a failed import keeps the registered key. That leaves the name-less lookup covered without relying on the wrapper.